The GUI event hub has delegate types and a public static event misspelled "Shwo" instead of "Show" (for example OnShwoMiniGamePanel). Subscribers copy the typo, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used.

GuiEventer declares three delegate types with "Shwo" in their names: OnShwoStoreDelegate, OnShwoPopupWindowDelegate and OnShwoMiniGamePanelDelegate. The first two fields are already named OnShowStore and OnShowPopupWindow. The mini-game panel field itself is OnShwoMiniGamePanel, and the pop-up window scripts subscribe with a handler method copied from that misspelled name. The fix is a straight rename of the three delegate types and the OnShwoMiniGamePanel field. Behaviour stays the same: the signatures and the subscribe/unsubscribe pattern are unchanged.

The field is a public static, so the rename breaks every caller at compile time. That is useful, because the compiler finds all of them. GuiPopupWindow, GuiPopupWindowMiniGame and the null-check-then-invoke in GuiMiniGamePanelController all need updating, and I am also renaming the handler methods and the misspelled SetDisableInBriginf. Any UnityEvent or SendMessage bindings in scenes or prefabs that use these names by string won't cause compile errors, so they still need a look. There is no logic to test; a clean compile plus checking that the pop-ups still close when the panel or store opens should be enough.